The Esplora tests repeat, almost word for word, the setup and cleanup that the Tarsu and Ruolo import tests also carry: making the product current, copying the databases to a temporary folder, writing the registry key, preparing the program, and tearing all of it down again. They also repeat the same casts to find and click controls. The copies have already drifted. One closes the registry key at once, as Mono needs, and the others do not. I want the Esplora tests to share one common test environment and one set of window helpers, so fixes land in one place and the tests read as what they check.

Today EsploraTests implements IDisposable itself. It declares its own CHIAVE constant and builds its own cartellaDati under the temp folder. Its constructor calls License.Init, sets PathConfig, copies LeggiRuolo.mdb and LeggiTarsu.mdb, writes NomeDatabase and asserts Programma.Prepara. It then imports Ruolo.txt from the build folder, writes FLUSSO to tarsu.txt and imports it through frmImportTarsu. Dispose closes every open form, deletes the key and the folder, and calls ProductSettings.Init. A private Trova helper finds controls, and most clicks are DirectCast(Trova(...), Button).PerformClick(). Rispondendo and Attendi come from TarsuTests through the Imports of VB.Tests.TarsuTests.

The cause is plain duplication. TarsuTests and RuoloImportTests each carry the same block, and RuoloImportTests already learned that the key has to be closed at once, because Mono otherwise writes it on a timer that may outlive the test. EsploraTests writes its key with CreateSubKey(...).SetValue and never closes it, so it lacks that fix. Rather than copy the Using block into a third class, I move the common setup into an AmbienteLicenza base, with AmbienteLeggiRuolo layered on it. AmbienteLeggiRuolo takes the files to copy as a ParamArray and owns Dispose. The registry access, Rispondendo, Attendi and the aperte list go into a Finestre module with ScriviChiave. The window helpers, Trova and Clic, probably belong there too, and I still need to check where they end up. I use a base class and not a helper that each test calls. That keeps IDisposable and the order of teardown in one place that xUnit drives, and no test class can forget part of it.

EsploraTests then inherits AmbienteLeggiRuolo and passes the two databases to MyBase.New. It keeps only what is its own: the Ruolo import, which now reads from cartella, the build folder, and ImportaTarsu(FLUSSO). It still imports VB.Tests.TarsuTests, because FLUSSO lives there. The private Trova goes. Casts become Trova(Of DataGridView), Trova(Of ComboBox) or Trova(Of Button), and most button clicks become Clic(frm, name). The LinkGedat value goes through ScriviChiave, so that key is closed at once as well. In the riepilogo assertion, the expected Temp\riepsogg.html path uses cartella, which is the same folder as before.

There are some edge cases. The base copies the files with Path.GetFileName, so Ruolo.txt and Postel.xls land flat in cartellaDati, which is what RuoloImportTests expects. EsploraTests passes plain names, so nothing changes for it. ImportaTarsu writes flusso.txt where this class used tarsu.txt. Nothing reads that name afterwards, so this should not matter. Dispose now deletes the data folder before the key and only then calls ProductSettings.Init in the base. The forms are closed first, as before, so no open database should block the delete.

Other things have to change with it. TarsuTests loses its setup, Importa, Rispondendo and Attendi, and RuoloImportTests loses its own folder and key handling. Any other class that reached TarsuTests.Rispondendo or aperte as shared members now gets them from the module, and the rest of the test project still needs a look for such uses. The Collection("Licenza") attribute stays, because all of these classes still share the same registry key and product state.

No new test is needed. The existing Esplora facts must run unchanged in behaviour. Searching by fiscal code and by name must still show the single holder with the same accounting and co-holder rows. The riepilogo must be written to Temp\riepsogg.html. The Gedat commands file must hold the two expected lines. The CSV and PDF reports must come out. Their passing alongside TarsuTests and RuoloImportTests shows that the shared environment sets up and cleans up correctly for each.